Approving a mail-decryption request from the records view wrongly depends on whether a BasicConfig value is stored. When the policy requires approval and the sending account type is 0, the check should look for the stored mail configuration instead. Mail then goes out when a mail account is actually configured. Separately, the state column in the grid has a max width below its min width and should show at a consistent width.

When the focused row's flow_status is 2, 5 or 7 and its flow_type_code is "MailDecryption", the code reads the policy. If ApprovalDecrypt is 1 and SendAccountType is 0, it sets the flag from whether RegeditData.GetRegeditDESValue(DesName.BasicConfig) is non-empty. That is the wrong stored value for deciding whether a sending mail account exists. I'm switching the lookup to DesName.MailConfig and updating the comment above it. I'm not adding a special-case fallback. BasicConfig is also being dropped from the DesName enum, so every other reference to it across the project needs a look, or the build breaks. Where MailConfig is written also still needs checking, so that this read matches it. The other branches stay as they are: SendAccountSmtpId for other account types, and direct sending when there is no policy or ApprovalDecrypt is not 1.

In the designer setup, gcState has MinWidth 170 but MaxWidth 140, which is contradictory. I'm raising MaxWidth to 170 so the column holds a fixed 170 width. A test should cover three cases with ApprovalDecrypt 1 and SendAccountType 0. With only a MailConfig value present, the flag becomes true. With it empty, the flag is false no matter what else is stored. With a nonzero account type, SendAccountSmtpId still drives the result.